Opening a new balcão/delivery table fails or records the wrong opening time on machines whose regional settings show time with AM/PM or another non-24-hour format. The opening time should be the current local time-of-day in whole seconds, whatever the culture.

When the new gourmet_mesa_controle row is created, hora_abertura is filled by formatting DateTime.Now with ToLongTimeString and parsing it back with TimeSpan.Parse. That round trip depends on the current culture. Where the long time pattern carries an AM/PM designator, TimeSpan.Parse probably throws a format error. Where a 12-hour clock is used without a designator, an afternoon opening is likely stored as a morning hour. The only goal of the round trip is to drop the fractions of a second, so I want to get there without going through text at all.

I take DateTime.Now.TimeOfDay, floor its TotalSeconds and rebuild it with TimeSpan.FromSeconds. That gives whole seconds on a 24-hour basis in any culture, and the value always stays under one day. I leave data_abertura as it is. I only rewrite the comment so it no longer says both values are parsed with the culture. A test should set an en-US culture, open a table in the afternoon, and check that no exception is thrown, that the hours are 13 or more, and that the milliseconds are zero.